The codebase carries redundant conversions that add noise without changing behaviour. Examples are casting an array's length to int when it already is one, and converting a string to a string. Clear these out so the code reads plainly and later cleanup is easier, with behaviour unchanged.

In the download loop, `st.Read(by, 0, (int)by.Length)` appears twice. `by` is a `byte[]`, so `Length` is already an `int` and the cast does nothing. The same pattern shows up elsewhere: a tree-node `Text` value is passed through `Convert.ToString` before being added to the combo-box items. `strT` is probably already a string there, which would make that call redundant too. None of these change behaviour, but they suggest a type mismatch that isn't there and make readers look twice.

I'm only dropping the cast. The fixed 1024-byte buffer, the `DoEvents` call, the progress arithmetic and the status text stay exactly as they are, so this stays a pure tidy-up. I could also rework the stream handling while I'm here, but that would mix behavioural changes into a no-op cleanup. Nothing new needs a test. The download should still write the same bytes and report the same progress, which a quick manual download can confirm.